When a NaOH vessel is rebuilt, it always comes back as a beaker. This happens even when the original object was an Erlenmeyer flask or a cylindrical flask. The flask branches in the type selection never run, so those vessels come back with the wrong prefab and type.

A NaOH vessel also crashes when the shake action begins. Lifting the shaker pivot assumes the type name starts with digits, and "NaOH" does not.

NaOH vessels should be restored as the kind of vessel they started as. Shaking them should work and not throw.

Today the restore code picks prefabName, type and halfR by comparing a captured mlType. Several branches test the same value, "NaOH", for Beaker, ErlenmeyerFlask and CylindricalFlask. The first matching branch always wins, so every NaOH vessel becomes a Beaker. The ChristmasTree branch sits between them, and I should check its condition too. The existing comment says the current name has already changed by the time this runs, so the name cannot be used to tell the vessels apart at that point.

My fix is to capture gameObject.name at the start of Awake, before anything renames it. Then each NaOH branch also checks the start of that original name: "Beaker", "ErlenmeyerFlask" or "CylindricalFlask". StartsWith fits here, because instances probably carry suffixes such as "(Clone)" or numbers. Another option is to put a distinct mlType on each NaOH vessel. That would mean touching every prefab and every caller that sets mlType, which is more invasive than reading a name the object already has. One thing I need to confirm is that the restore block actually runs in a scope where this captured name is available, since it is declared as a local in Awake. If a NaOH vessel has some other original name, it now falls through all these branches. I need to look at what the final else does in that case. I will also update the comment to say that the choice is based on mlType plus the original name.

Separately, the shake setup calls float.Parse(mlType.Substring(0, 2)) to compute the lift height. For "10" this gives 10 × 0.0075 = 0.075. For "NaOH" the substring is "Na", and Parse throws. I will switch to TryParse and fall back to fml, the vessel's capacity, when the first two characters are not numeric. That keeps "10" exactly as it behaves now and gives NaOH vessels a size-scaled lift. Substring(0, 2) still assumes mlType has at least two characters. Both values here do, but a shorter type would still throw.

Tests should cover four things. A NaOH vessel originally named ErlenmeyerFlask… must restore with the ErlenmeyerFlask prefab and type. The same must hold for CylindricalFlask, and Beaker must still map to Beaker. The "10" alcohol lamp must stay unchanged. Starting a shake on a NaOH vessel must not throw and must place the pivot fml × 0.0075 above the vessel, while "10" still lifts by 0.075.